At least two test classes each carry their own private helper that runs a query through the shared test environment and returns the single resulting row. The copies are identical in behaviour but differ in parameter names and layout. Any change to how a "fetch exactly one row" check works would have to be made in every copy. I want that one-row lookup to live in one place, the shared test environment, and every test class to use it. The assertions and their outcomes must stay exactly as they are. This keeps test code consistent and easier to change.

In this test class, `Riga(sql, params object[] valori)` calls `Ambiente.Leggi(sql, valori)`, takes the rows of the DataTable as `DataRow`, and calls `.Single()`. So the helper fails if the query returns zero rows or more than one, which is the behaviour the tests rely on. `Invio(flusso, prog)` is built on it to fetch one `FESIT00F` row of type `INVFATTELETR`. Many assertions also call `Riga` directly. They check `STFET` on `TSTBF00F`, `FDMSG` on `FESID00F`, and `FERKA` on the `STSFATTELETR` record, and they fetch the `RC` notification row.

The other test class, the one that deals with `FatturaPassivaPAClient` and the `TPAS` tables, has its own one-line `Riga` that does exactly the same thing. The only differences are the parameter name `v` and the layout. This is plain duplication. Both copies wrap `Ambiente.Leggi`, so the natural owner of the helper is `Ambiente` itself. It already exposes `Leggi` and `Esegui` as public static methods.

I'll add a public static `Riga(string sql, params object[] valori)` to `Ambiente`, next to `Leggi` and `Esegui`. It returns `Leggi(sql, valori).Rows.Cast<DataRow>().Single()`, so the semantics match both private copies exactly. Then I delete the private `Riga` in each test class and point every call at `Ambiente.Riga`. `Invio` stays as a local helper because its query is specific to this class. Only its body changes to call `Ambiente.Riga`.

One alternative is a shared base class for the tests. That would drag in a hierarchy only to share one static method, and the tests already reach `Ambiente` directly for everything else. Another option is to keep a local `Riga` that forwards to `Ambiente`. That leaves a useless layer, so I'll qualify the calls instead. `Ambiente` probably needs `System.Linq` and `System.Data` in scope for `Cast<DataRow>()` and `DataRow`. It already uses ODBC and returns DataTables from `Leggi`, so `System.Data` is likely there, but the usings need a check. Likewise, after the local helpers go, the test files may still need `System.Linq` for their other LINQ calls such as `Enumerable.Range` and `Colonna`.

Edge cases come down to keeping `.Single()` rather than switching to `First()` or a nullable lookup. Several assertions depend on getting exactly one row. An accidental duplicate in `TSTBF00F` or `FESID00F` should still throw rather than silently pass. Calls with no parameters, such as the `FERKA` lookup on `STSFATTELETR`, still bind to the `params` array as an empty array, just as before.

No new test is needed, since this is a refactor of test infrastructure. The existing suites are the check. Every assertion that used the local `Riga` must keep passing with the same values. That covers the " " `STFET` after a failed send, the "50S"/"5…S"/"40 " state sequence, the "I", "X", " " `STFET` values, and the `TPAS` checks like `TD07`, `200m`, and "DaConservare". If something that returns several rows starts passing, that would show `Single` was lost. I'll also search the project for any other private single-row helper so every copy gets migrated.